The cost schedule calculators no longer line up with the item mode values the project now uses. Heading-style items are identified by a mode value that appears to be gone from the consolidated enum, so the code probably no longer builds. Heading items should use the current text-only mode so their children still roll up and expand correctly.

This calculator treats a parent as a heading by checking `Mode == CostScheduleItemMode.Heading` in two places. The first builds a dictionary that maps each heading parent to its children. It keeps only groups that have children, whose `ParentId` is not `Guid.Empty`, and whose parent is in `itemLookup`. The second is the recursive walk in `GetEffectiveChildren`, which descends into a heading item's children when `itemsByParentId` holds its id. The mode values are being consolidated across the codebase. Related calculators and the clipboard code now compare against `CostScheduleItemMode.TextOnly` and `Standard` in the `Calretec.ExpertEstimation.Enums` namespace. `Heading` probably came from `Domain.Enums`, which this file would then no longer need to import.

I swap both checks to `TextOnly` and drop the unused using, rather than adding an alias for the old name. Otherwise two vocabularies would linger. Both sites must change together, or the dictionary and the walk disagree about which parents expand. A test should cover three cases. A `TextOnly` parent with nested `TextOnly` children should flatten in order. A parent in another mode should not be expanded. A root item with `ParentId` equal to `Guid.Empty` should stay out of the dictionary.